Seeding rejects a tree whose page property references a section instance by its block definition id, such as a landing page's Signup pointing at "signup". It fails with an "unknown key" error although that content is created during the same seed. Such references should validate and resolve.

Today SeedTree.Validate checks that block ids are unique. It then builds a target set from those ids plus every node Key, found recursively by AddKeys. ValidateReferences throws for any reference whose Key is not in that set. Section instances are probably keyed by a block definition id that lives outside Nodes and SeedTree.Blocks. So a valid reference to one, like "signup", is treated as broken before anything is written. I could teach AddKeys about sections. But this upfront check is a second list of what counts as a target, separate from the seeder's own lookup, and it will keep drifting. I'd rather drop it from SeedTree and leave the duplicate-id check alone.

Resolution of unknown keys then depends on the seeder. That still needs a look, so that a truly missing key is not silently ignored. PageSeeder.ValidateReferenceProperties stays, and still rejects a page-type property pointing at a block. The "unknown key 'missing'" test in DefinitionTests goes. The seed job test should pin down a SectionInstance record for "signup" in "en" whose ContentId matches LandingPage.Signup.